Under Mono, ReturnRows on the configuration view returns no rows or too few. It scans column 1 by position, and that lookup finds nothing there. Callers then get empty name and value arrays. ReturnRows should read every row, including those after spanned group headers, the same way on Mono as on .NET.

Today ReturnRows walks rows 0 to nrCount−1 and calls GetControlFromPosition(1, i), stopping at the first null. Under Mono, GetControlFromPosition only finds controls that were placed at an explicit position. Controls added without a cell come back as null, so the loop breaks at once and the arrays come out empty or short. I can't rely on the positional lookup. Instead I'll walk Controls in the order they were added, since the rows fill in that order. I keep a running column counter, advance it by GetColumnSpan(ctrl) modulo ColumnCount, and treat a control as the row's column-1 entry only when the counter wraps to 0. A spanned group header ends its row this way, just as before.

This counting assumes every row exactly fills ColumnCount and that no control is placed out of order. That probably holds for how this view is built, but it's worth a check. The old stop at an empty cell no longer exists, so I'll drop that sentence from the summary. The type-dispatch code below stays as is. A test should build a view with plain rows plus a spanned header and assert that the names and values come back complete and in order.